Two paths through the aspect-table forms have no tests. The first is the precession transits of fixed stars, opened from the fixed-stars menu for a natal chart. The second is a set B summary that puts the yearly slow-planet transit list and its colour grid on one summary sheet. A regression in either goes unnoticed until someone opens the window or prints. I want tests that check the listed table, its printout, and the assembled sheet for a known test chart. They should confirm what the user sees, and that global state such as the birth moment and the set counter is left correct afterwards.

The existing AspektyTablesTests class covers other tables. When I open frmAspektyW with horoskop set to "gwiazdyPrecesja", the window fills dgvTabela with dates when a fixed star, moving by precession, aspects a radix body. frmDruk should print that table, and it probably does so through gwiazdyPrec. The zestaw mechanism is different: steruj runs a queue of tables described by zest, wyrazZest and the zest* date and place globals, then shows frmZestawienie with the captured bitmaps. No test drives either flow, so I am writing down the behaviour I expect from the radix returned by radixTestowej.

For the precession list, I set lw, horoskop, okresowe and kopiuj the way frmDane.jeden would before opening the form. The header should read "TRANZYTY PRECESYJNE GWIAZD". The date label should cover a hundred years from the test birth date, "27.09.1982 - 27.09.2082". I want at least ten rows, and the row count must equal wiersznum, because the print code relies on that counter. The window uses jd during its computation, and probably keeps the birth value in jdpam. So I assert that jd is back to the birth moment afterwards. If it is not, any later table in the same session would be computed for the wrong date.

I also check the shape of each row. Column 1 is a date in dd.MM.yyyy format. The dates have to be in ascending order, and the first one must fall inside the hundred-year window. Exactly one of columns 2 through 8 is filled. That column marks the aspect, and its back colour must equal frmAspektyW.kolorAspektu of the column index minus two. Column 9 names the star. Together these checks catch a body written into the wrong column or the wrong colour applied to it.

Printing is harder to assert. Comparing text on a preview page is not practical, so I point PrintDocument1 at a PreviewPrintController and sample every third pixel of the first page. I count the dark pixels and require more than 500. A blank page or one with only a header should fail, and small layout changes should still pass. I close the form at the end so later tests start clean.

For the set test, I copy what frmZestaw and frmMiastaDMR leave behind: zestaw and zestile at 2, two queue entries (0 for the list, 2 for the graphic grid), pewuG true only for planets 8 and 9, a year starting 1 January 2025, and fixed place coordinates. I clear bitmapa1 and bitmapa2 first, then call steruj(Nothing). The work runs asynchronously, so I pump messages until frmZestawienie is visible, giving up after three minutes. Once it is visible, zestaw should have dropped to 0. Both bitmaps and Pic1 and Pic2 should hold images, and Pic3 should be empty because only two tables were requested. The list capture is a copy of the whole window, so bitmapa1 must be exactly the size of frmAspektyW. This pins down which bitmap comes from which table.

If either test fails because of a real fault in the forms, I will fix it there rather than loosen the assertion. Which form needs the fix still needs a look once the tests run.